The settings form is hard to read and maintain because its button handlers still carry generic designer names, bitmapButton3_Click for the Apply button and bitmapButton2_Click for the Close button. Nothing in those names says which control they belong to. The keyboard hook's space-key flag is also misspelled as IslockedSpaceKye, and every place that reads or sets it repeats the typo. The form also has a couple of leftover bits of dead or redundant code. I want the names to say what they mean, with no change at all in how the form or the keyboard hook behaves.

Today the form wires btnApply.Click to bitmapButton3_Click and btnClose.Click to bitmapButton2_Click. These names are probably what the designer generated before the buttons were renamed. The Apply handler checks crbPasswordOn and carries on from there, and the Close handler just calls this.Close(). Several handlers toggle KeyBordHook.IslockedSpaceKye. The password-reset path and txtRePass_Enter clear it. txtPassword_Leave and txtRePass_Leave set it unless it is already set. Elsewhere it is turned on during OnLoad, and the hook's KeyboardProc swallows VK_SPACE while it is true.

None of this is a functional bug. The cost is readability: a reader cannot match a handler to its button without scrolling up to the wiring, and the misspelled property is easy to get wrong when someone adds a new reference. I'll rename the handlers to btnApply_Click and btnClose_Click, following the control-name convention. I'll rename the property to IsLockedSpaceKey.

For the handlers, the method names and the EventHandler subscriptions in InitializeComponent have to change together, or the form won't compile. The property rename reaches further than this form. It covers the declaration and the comment in KeyBordHook, the check inside KeyboardProc, and the OnLoad line in the other form. A project-wide search for IslockedSpaceKye still needs to come back empty before I'm done. I could leave a forwarding property under the old name instead, but the class is internal to the app and every caller is getting updated anyway, so a compatibility shim would only preserve the typo.

While I'm in the form, two small cleanups. txtPassword_KeyDown assigns txtPassword.Text.Length to a local that is never used, so I'll drop that line and leave the handler empty, since it is still subscribed. SetVolumePlay casts VolumeValues to int when it is already an int, so the cast goes and the value passed to VolumeControl.SetVolume stays VolumeValues * 650. The if-guards around the flag assignments are redundant but harmless, and I'll keep them to stay purely mechanical.

For verification, the build is the main check, because a missed reference fails to compile. Behaviour to pin down:
- Clicking Apply still runs the apply logic.
- Clicking Close still closes the form.
- Space is blocked after the other form loads, unblocked after the password is reset, unblocked again when entering the re-type box, and blocked again after leaving either password box.
- The Windows-key lock still depends only on SysParas.IsWinKeyLocked.